In the dashboard designer, double-clicking an object on the canvas does nothing. Users must select the object first and then open its editor some other way. A double click should select the object and open its editor in one step, as most designers allow.

The designer view already handles mouse input on selectable objects, including a right-button-up handler that checks dragInProgress and dragBorderSelectionInProgress. Nothing reacts to a double click, though. The menu view model, dashboardDesignerMenuViewModel, already exposes SelectAndEditObjectCommand, so I don't need any new selection or editing logic. I only need a handler that passes the clicked object to that command. That is better than selecting the object and opening the editor inside the view, because the command probably keeps selection state and editor opening consistent with the menu path.

The handler takes the sender's DataContext and invokes the command only when that context is a StarObjectViewModelWrapper. It uses a null-conditional on the view model in case it isn't set yet. The MouseDoubleClick event still has to be wired in the XAML templates for selectable objects, and that needs a check. I also need to check how a double click interacts with the drag and selection handlers. A test should confirm that double-clicking an object both selects it and opens its editor, and that an element with any other DataContext does nothing.